The device utilization reports in the RW admin module have three problems. When a monthly bucket walks through days, the last month runs past the report's end date and counts meetings outside the chosen range. Each chart render leaks GDI resources: the bitmap and the HBITMAP handle made from it are never released, so generating many reports slowly wears down the process. Also, when the selected window would run past the range end, the start date is moved back too far, so the window no longer ends on the range end. All three should be fixed.

In the bucket loop, each monthly bucket walks Date forward while Date.Month == Month, calling GetDayOfMeetings for each day. The comment says dates keep moving across buckets, so the final bucket walks to the end of its calendar month whatever EndDate is. If the range ends mid-month, the days after EndDate still get counted. The fix is to also require Date <= EndDate in the loop condition. That stops the last bucket at the range end and leaves earlier buckets unchanged, because their months end before EndDate. An edge case: if EndDate falls exactly on a month boundary, the inclusive comparison still counts that final day. A test should use a range ending mid-month and check that no meetings after EndDate are counted.

In the chart method, a System.Drawing.Bitmap is created inside the try block and never disposed. The BitmapSource is built from bm.GetHbitmap(), and that returns an unmanaged handle the caller owns. Nothing frees it, so each render leaks a GDI object plus the bitmap. I'll declare bm before the try and dispose it in a finally block, so it is freed on the success path, on the early return, and when the empty catch swallows an exception. For the handle, I'll store the HBITMAP in a local and call DeleteObject from gdi32 in an inner finally after CreateBitmapSourceFromHBitmap. That needs a new P/Invoke declaration in the class. Deleting the handle after the WPF conversion should be fine, because CreateBitmapSourceFromHBitmap probably copies the pixel data. I'll confirm the returned image still shows correctly once the source bitmap is gone. A using block would also work for bm, but the finally pattern matches the existing try/catch layout. I can't easily automate a test for the handle leak. A manual check is to render repeatedly and watch the GDI object count stay flat.

In the date-window code, when StartDate.AddDays(days + Span) > RangeEnd, the start becomes RangeEnd.AddDays(-(Span + days)). That pulls the start back by days extra, so the window ends days short of RangeEnd and doesn't stick to it. Since the intent is to pin the window's end to RangeEnd, the start should be RangeEnd.AddDays(-Span). That depends only on Span, and I'll rewrite the comment to say so. A test should set a start near RangeEnd with a non-zero days and check that SelectedStartDate equals RangeEnd minus Span.

None of this changes the method signatures. The other branches of the date logic stay as they are.